The Chinese-language look test also checks exact layout positions for the version text and the Press Start prompt. Those positions are not something the language switch promises, so the test breaks on layout tweaks. It should check only the language-specific assets.

Right now the test loads the Chinese title texture, logo sprite and welcome voice and compares them by identity against the HallUIAll objects. Mixed in, it asserts that HallUIAll/VerText sits at localPosition (5, -4.6, 0) and that HallUIAll/ChoseAll/PressStart has an x of 0. It then activates games[1] and checks the DRAVALIX_Sprite spriteData against Textures_CN/PowerMeter. The two position checks are a different kind of claim. They pin scene layout, and probably also depend on exact float equality of a Vector3. Any repositioning would fail a test whose job is language resource selection.

I could loosen them with a tolerance or move them to a layout test. But that still ties the test to numbers the language setting does not control, so I'm dropping them. The asset assertions stay as they are, so the test still checks that the texture, sprite, sound and power-meter data all resolve from the _CN folders. Other test files are also being trimmed alongside this. I still need to look at whether any of that touches this test's setup.